Starting the program from a host such as the console example leaves several parts dead. There is no OSD over the video panel, and the host cannot supply its own OSD or its own menu-panel caption. The scheduler never runs, so scheduled tasks do not fire. The engine log is not set up. When the engine asks for a video panel, the UI never answers. Stopping halts the engine by hand, which probably skips players such as a media player that the engine handed the stream to. Start and stop should bring these up and take them down fully, including across repeated starts.

Today the start sequence turns on Tools.Log from UIOptions.bLogEnabled, creates the host's activity and panels, and builds the menu caption as a plain LeftMenuPanelCaptionModel every time. It sets up the playback engine, hooks OnSetChannel, starts the host's engines and store, and opens the first panel. It never creates an OSD manager, never starts CPC.CPCScheduler, and never subscribes the UI to Main.OnVideoVideoRequest. The stop path stops the engine directly: it calls Engine_Stop, clears Main.Engine and sets EngineMode to None.

For the host side, I follow the pattern the parameters already use for the layout, menu, video and search managers: a nullable field that falls back to the plain class with `??`. I add one field for the OSD manager and one for the menu caption. The console host can then pass its own OSD and caption, which print instead of drawing. I create the OSD with `p.OSDManager ?? new UIC.OSD.OSDManager()` and call OnInitParentPanel right after the panel managers exist, because the OSD sits over the video panel. I don't keep a reference to it. On stop I go through UIC.OSD.OSDManager._m, which I expect init to set; that still needs a look. I guard the call against null.

The video-request hook goes in at the same point, as an unsubscribe followed by a subscribe, the same way OnSetChannel is handled. Start can run more than once, since _Starts is counted, so a plain subscribe would stack handlers. Stop unsubscribes the handler again.

The engine log gets CPC.Engines.Log.Init with MyFolders.GetLogsPath() and UIOptions.bLogEnabled. It goes next to the existing Tools.Log line, so it reads the option after settings are loaded. The scheduler starts at the beginning of the run step, before the host's engines and store. On stop it is the first thing halted, so no due task fires while engines and the store are shutting down.

For stopping playback I replace the hand-written teardown with Main.CreatePlaybackWayEngineIfNeedHelper(EPlaybackEngineType.None). The console can now hand the stream to a MediaPlayerPlus backed by its own player. The engine-switching path is probably where such players are closed, and the manual Engine_Stop likely missed them. I still need to confirm that the helper clears Main.Engine and EngineMode as the old code did. The OSD is torn down after the engine, and UIOptions.OnFinish and the provider shutdown stay where they are.

A test should start the console host with its own OSD and caption and check that these, not the plain classes, are the ones in use. It should run the scheduler's due tasks, for example through sched-run, and see them act. It should ask for a stream to play in the media player and see the player open and then close on stop. It should also stop and start again and check that a single video request reaches the UI once. After stop, no engine should remain and the OSD should be done.